The grid look for the lookup window (navy bold centred headers, black single borders, no row headers, read-only, single selection) is written out by hand in FindWind and again in HMViewCProc's view screen. The two copies can drift apart. The grids should share one definition of this look so they stay consistent and are easy to change together.

Right now FindWind_Load sets the same block of properties as cmdView_Click in HMViewCProc. Both set the header cell style to a navy back colour, white fore colour, bold font and centred alignment. Both then set ReadOnly, single header and cell borders, a black GridColor, hidden row headers and MultiSelect off. Only two settings differ. FindWind uses Fill for AutoSizeColumnsMode and FullRowSelect. The view form uses DisplayedCellsExceptHeaders for AutoSizeRowsMode and CellSelect. I'll move the shared part into one public Style_Grid(grid) routine in DLLModule, which already holds shared state such as dsnCompStr, and call it from both places.

I'm keeping the sizing and selection mode out of the helper. They really do differ per form, and adding parameters for them would only move the differences somewhere harder to read. Each caller sets those two properties itself, right after the call. Style_Grid must build the bold font from the grid passed in, not from any particular form's grid. To check the result, each form's grid should keep exactly its previous header colours, borders, read-only state and its own selection and autosize modes.